In the loop that sorts video meeting tasks into current and planned lists, the local variable holding each TaskView is called `be`. The name is unclear and leftover. It should have a name that says what it holds, so the loop is easier to read and maintain. Behavior must not change.

The loop goes over the query results in `data`. For each task it builds a TaskView only when the status is "in-progress" or "ready", and adds it to `currents` or `planneds`. Then it uses the view's Time to keep `nextMeeting` as the earliest time seen. The variable for that view is named `be`, which tells the reader nothing. I'm renaming it to `view` because it matches the type, TaskView, and fits the loop variable `task`. A longer name like `taskView` would also work, but the loop body is short, so `view` reads well.

This is a pure rename inside one loop scope, and the logic stays exactly as it is. That covers the null check, the `continue` when `view.Time >= nextMeeting`, and the assignment of `nextMeeting`. I should check that no other local in that method is already called `view`, so the rename doesn't clash or shadow anything. No new test is needed. If there is an existing test for picking the earliest meeting and splitting the two lists, it should still pass unchanged.